The sync configuration reads its stored journal tokens back as whatever type the saved bytes happen to name. Those tokens should come back only as the front office's JournalToken, with anything else refused. Tokens the processes save themselves must keep reading back unchanged.

Today the token getters in the sync configuration hand the stored byte arrays to a plain BinaryFormatter with no binder. That includes the one reading byteArrLastInsertedAccountsToken. Whatever type the bytes name gets built. The other configuration site only finds out afterwards, when its cast to IJournalToken throws InvalidCastException. By then the object already exists, so a check after deserializing comes too late. Instead I'll give each formatter a SerializationBinder that resolves only JournalToken's full name and throws SerializationException for anything else. It matches on type name and ignores the assembly name, so a rebuilt assembly still binds. The comment about the cast needs updating to match.

The risk is rejecting real tokens. If JournalToken's serialized graph names other types, the binder would refuse them too, so its fields probably need a look. The test should pin exactly this case. It stores a JournalToken built from a DateTime in LastInsertedAccountsToken, reads it back and checks that Value is unchanged. The setter probably serializes it, so this exercises the new binder. The test also needs a using for System.